Several pieces of our UI and minimap resource handling have no test coverage at all. The minimap marker pool, the UI effect manager and the "load an effect onto an icon" helper are all in use, but nothing checks how they behave. A break would only show up as leaked objects, markers that never disappear, or effects that stack on each other. I'd like tests that pin down how each one hands out, takes back, reuses and discards objects. The UI effect manager also needs to be available from the game's root object so these tests can reach it.

There are three separate resource paths with no tests. First, the minimap pool pre-creates markers under a parent, hands them out, takes them back, and can auto-free a marker after a set time. Second, the UI effect manager gives out effect instances under a panel, takes them back with Push, and recycles effects that carry a delayed-recycle component. Third, EffectInterface.LoadEffect clones a prefab from the "Prefab/ui/effects/" resource path onto a parent object. Each of these owns GameObject lifetimes, so the likely bugs are leaks, double instances and objects that never return to the pool. I want each contract written down as a test in the existing ResourceTests class, next to the fading test.

The UI effect test expects UIEffectManager.Instance to live on TestGame.Root. That only works if the bootstrap adds the manager to the root object alongside ResMgr and NetResMgrImp. FadeoutManager goes there too, so both managers exist from startup. The pool test also needs a marker component on its prefab, because the pool's GetComponent is expected to return something. Today there is probably no minimal marker type, so I'll add a small, empty MonoBehaviour in the Moba namespace.

For the pool, the test pins down these behaviours:
- PreCreateRes parents the given count of markers under the root.
- A fetched marker starts inactive.
- A freed marker is the next one fetched.
- A marker fetched beyond the pre-created ones is parented under the root when asked.
- Freeing that extra marker destroys it instead of keeping it, leaving the root back at two children.

Destroy is deferred, so I step one frame before checking that the reference compares equal to null. For the timed case, I fetch with auto-free and a one-second duration, activate the marker, then step frames. I check it is still active after 25 frames and inactive after 10 more. The bounds are loose on purpose, so the test doesn't depend on the exact frame length. The marker must also come back as the next fetch.

For the UI effect manager, the test pins down these behaviours:
- Get parents the instance under the panel.
- Push clears the caller's reference, deactivates the instance, and reparents it under the manager.
- A later Get for the same prefab returns that same object, active again.
- Get with a null parent returns null.
- An object the manager never handed out is destroyed when pushed, not adopted.
- An effect whose prefab has a delayed-recycle component set to 0.5 is still active after 10 frames. After another 10 frames it is inactive, back under the manager, and the next Get returns it.

That prefab starts inactive, so the test also covers instances being enabled on Get.

For LoadEffect, I register a prefab under the effects path and load it twice onto the same parent. After one frame, the first clone should be destroyed and exactly one "fx_levelup(Clone)" child should remain. That proves a repeat load replaces the effect rather than stacking a second one. Loading a name with no resource must leave the parent unchanged and must not throw. Relying on the clone's default name is a little fragile, but it is how the helper finds the earlier instance, so it belongs in the test.

Every test cleans up in a finally block with DestroyImmediate, and the LoadEffect test unregisters the resource. This stops later tests from seeing leftover objects or registrations. I still need to confirm that TestGame.Start is safe to call again when the root already carries the new managers.